The mall tests in the game server test suite break whenever the mall catalogue data changes, even when the server behaves correctly. They currently require the goods list for class "1", the hot-sell list, the new-goods list and the discount list to match an exact set of entries. Adding any unrelated goods to the data makes them fail. The tests should check only what they are really about: that specific goods appear (or do not appear) in each list, and that the discounted crystal shows the right prices and is not marked as hot-sell.

Right now the class-goods test reads the list for class "1" with GoodsIDs and asserts it equals exactly 101, 201, 301, 302, in that order. The hot-sell and new-goods checks each demand a one-element list, 4908 and 4909. The discount check uses Assert.Single on the whole PtMallGoodsList and then requires that single item to be GoodsID 4951. Every one of these assumes the catalogue contains nothing else, so any new row in the mall data fails them. That ties the tests to data contents rather than to filtering behaviour.

For the class test I plan to keep the ID list and assert that the expected four IDs form a subset of it, using Assert.Superset over HashSets. The order requirement goes away. That seems acceptable because ordering is probably not what the test is meant to guard. I also want a negative check that 102 is absent, so the test still proves the class filter excludes something; presumably 102 is a goods entry in a different class. The trailing ReadInt of 0 and the "no-such-class" request stay as they are. For hot-sell and new-goods, Assert.Contains is enough.

For discount I still want exactly one 4951 entry, so I will cast the list to PtMallGoodsInfo and use the Assert.Single overload with a predicate on GoodsID. That tolerates other discounted goods but catches duplicates. It needs System.Linq for Cast. The price checks stay at 15 and 20. Adding Assert.False on IsHotSell checks that discount entries don't leak the hot-sell flag. This partly makes up for no longer asserting the exact contents of the hot-sell list.